The highway test checks that coins and diamonds are saved to PlayerPrefs after a run and the return home. It never checks that the gun-select screen then displays those saved totals. A regression there would go unnoticed. The test also leaves a temporary prefs file behind after every run.

Right now the test plays a run, pauses, and goes home. It then asserts coinscore 200, diamondscore 7 and loadedLevel 0, and ends with the quit check through Start(5, ...). Those asserts only read PlayerPrefs and the loaded level, so nothing proves that Selectguns reads the saved values back into its totalcoins and totaldiamonds labels. I'll add one Play step after returning home. It waits briefly so the scene can load, clicks Selectguns.startbtnclick, and dumps with show. Then I assert through Shows that the output contains totalcoins "200" and totaldiamonds "7". That checks the displayed values against the same numbers already asserted from prefs, rather than reading prefs again.

Separately, GameTest builds a fresh prefs path per test and only sets it in the environment variable, so each test leaves a temp file behind. I'll keep the path in a field and make GameTest IDisposable. Dispose deletes that file, which xUnit calls after each test.